In the logging helpers, every method that prefixes a message with the calling method's type, name and thread stores the result of the stack-frame lookup in a local called `to`. The name says nothing about what the value is, and it makes these helpers harder to read and review than they need to be. The wish is for that local to say plainly that it holds the calling method, in every log method that does this, including the XML variant. Output, behaviour and the public API stay exactly as they are.

Each of the log methods in this class follows the same shape. When `MaximumDebugLevel >= debugLevel` holds, or in the XML method unconditionally within its conditional compilation, it builds a `StackFrame(1)`, calls `GetMethod()` on it, and keeps the result in a local named `to`. If that method's `DeclaringType` is not null, it appends the type's full name, the method name, the current thread's name and managed thread id to a `StringBuilder`. After that it appends the message, either directly or through `AppendFormat(formatMessage, args)`.

The trouble is only the name. `to` reads like a preposition or a target, while the value is the method that called the log helper. Anyone reading the formatting line has to reach back to the `StackFrame(1)` call and the nearby comment to work out what `to.Name` means. The comment already calls frame 1 "the caller of this method", so `caller` is the name the code itself suggests, and I'll use it. I considered `method` or `callerMethod`, but `caller` is short, fits the comment, and doesn't clash with any other local in these methods as far as I can tell. I'll still confirm that no method has a parameter or field named `caller` that this would shadow.

The rename touches every copy of the pattern: the methods that append `msg`, the ones that call `AppendFormat` with args, and the XML method whose prefix carries the extra "XML" marker. The same cleanup is being applied to other unclear locals in this namespace, such as `derz` in `parseDouble` and `xmll` in `FromXml`. That suggests keeping each file's change to pure renames and leaving logic alone. I won't pull the repeated prefix-building into a shared helper, even though the duplication invites it. Doing so would add a frame to the stack, and `StackFrame(1)` would then name the helper instead of the real caller. The comment in the first method warns about exactly this when it talks about calling through a wrapper.

On edge cases, nothing changes. The null check on `DeclaringType` stays, so dynamic methods or other frames without a declaring type still skip the prefix. Frame depth stays 1 in every method, and the format strings are untouched, including the XML one. The local is method-scoped, so no caller outside this class can see the rename. It changes neither the public surface nor serialized output.

Every occurrence has to move together in each method: the declaration, the null check, and both uses inside `AppendFormat`. If I miss one, the build breaks rather than misbehaving quietly, which makes the edit easy to check. I'll also look for any conditional-compilation block whose symbol isn't defined in my build. Those regions could keep a stale `to` that only fails in another configuration. The XML method sits behind `DEBUGOBJECTS`, so I'll compile with that symbol defined as well.

A test should pin the prefix format so the rename provably doesn't alter output. That means calling a log method from a known test method at a level that passes the `MaximumDebugLevel` check, then asserting that the emitted text starts with the test class's full name, a dot, the test method's name, and the quoted thread name and id. A second case through the format overload with matching args confirms the formatted branch. With `DEBUGOBJECTS` defined, a case for the XML method should check the "XML - " marker.